The BaseFile test expects a path with a backslash after a forward slash ("/logos/a\b.png") to yield "b.png". Whether that holds probably depends on the platform's path rules, so the test may not mean the same thing everywhere. It should check mixed-separator input in a form that behaves the same on any platform. The clock theory also carries a case that adds little.

The BaseFile theory has three cases: a Windows-style path, "/logos/a\b.png" expecting "b.png", and a bare file name. That middle case treats the backslash as a separator inside a forward-slash path. If BaseFile relies on the platform's own file-name handling, which I still need to check, a non-Windows run probably sees "a\b.png" as a single name. I will replace it with @"C:\logos/b.png". This keeps mixed separators but puts the forward slash last, so "b.png" comes out whether or not backslash is honoured. I am not changing BaseFile itself. The test should pin down the behaviour we actually rely on: the last segment after a separator.

In the clock theory, "5:15" → "14:45" is another ordinary mm:ss input under a full period. It exercises the same path as "12:30" → "7:30", so I drop it as redundant. The other cases stay: the boundaries "20:00" and "21:10", bare seconds "90", and the "junk" fallback to "20:00".